The entry-block helpers still take and return a pointer to the cryptic type `ds`, which makes their purpose hard to read. The code should use the descriptive base entity type name instead, matching how other opaque types are being given meaningful names across the module.

Right now `ClearEntryBlock` casts its `ent*` to `ds*` and hands it to `ZeroEntryBlock`. That function memsets 12208 bytes and returns the same pointer, and its comment says the size has to stay in step with DeleteEntry. The name `ds` says nothing about what the block is. The related renames elsewhere are `rx` to `NamedRecord` and `a.FixedNameBuffer` to `FixedNameBuffer`. I'm giving `ZeroEntryBlock` the entity base type, `EntityBase*`, as both parameter and return type, and `ClearEntryBlock` will cast to that. The memset and the 12208-byte count stay exactly as they are, so behaviour doesn't change.

A typedef or alias would leave the old name showing up in signatures, so I'm doing a straight rename. Any other caller of `ZeroEntryBlock`, and any code that uses the `ds` type itself, still needs a look so it compiles against the new name. DeleteEntry probably deserves a check to make sure its size assumption still matches. A test only needs to confirm that `ClearEntryBlock` zeroes all 12208 bytes and returns the pointer it was given.